Several names in the main window code describe the wrong thing, which makes the toolbar and preset logic hard to follow. The method that fills the preset combo box only appends items, but its name says it sets them. The combo's selection-changed handler is named as if it initialised something. The per-item check that marks an item as busy, the flag that records a download run has begun, and the list of the current run's items all have vague or misleading names. These should be renamed to say what they mean, with no change in behaviour.

Right now SetActionComboItems loops over the presets and calls presetComboBox.Items.Add for each one. It never clears the list, and the caller has already added the "no action" entry before calling it. So "Set" is wrong, and AddPresetComboItems says what it really does. The handler it detaches and reattaches around that loop is InitializePresetSelection. It is really a SelectedIndexChanged handler, so OnPresetSelectionChanged fits the usual pattern. I also want to rename the field that handler checks before returning early, from isLoggedIn to isChangingCulture, because the current name hides what the guard is for.

In the button-update code, TestHelperFlag(item) is what sets processing. The progress and duration code elsewhere uses the same check to pick items that still count as running, so IsItemActive reads better. extenderInitialized gates showAction when items are opening. It is cleared when the browse button comes back and again when a run finishes "so the next run starts it again". That makes it a run-started flag, so I'm calling it downloadRunStarted. pendingItems2 is cleared at the same point and holds the run's items for the progress totals, so it becomes currentRunItems. I'm only renaming these, not reworking the state. Merging the two browseButton.Visible blocks or rewriting the precedence-dependent showAction expression would add behaviour risk to what should be a pure rename. I'm updating the comments next to them so they match.

Every reference has to move together. The designer wiring of presetComboBox.SelectedIndexChanged must change, or it won't compile. The -= and += around the fill loop must name the same method, or the handler would fire once per added item or be attached twice. The field declarations, the progress and duration loops, and the run-finished cleanup all use the flag, the list and the item check. They need the new names too. The trace strings still say "setActionComboItems()". That's harmless, but it will need another look if anyone greps logs by method name.

Behaviour should not change at all. A test should check three things. The combo ends up with the no-action entry followed by one entry per preset. Selection handlers don't fire during the fill. Once the browse button is visible again, the run-started flag is false and the current-run list is empty.